The test for push token registration at boot only checks console log text. It does not show that the server actually stored this device's token for the signed-in user. The test should check what the server holds for that user and fail if the boot raises any engine exception.

Today the test calls NewProgram, swaps Console.Out for a StringWriter, runs BootToMainMenu, and restores the console in a finally block. It then asserts that the log contains "deviceToken is --> " plus ANM_Wrapper.Instance.GetRegistrationId(), and does not contain "Could not update push notification device token!". That only proves the client printed something. It breaks if the wording changes. Redirecting the process-wide console also risks mixing output with other tests that xunit runs in parallel.

Instead I'll ask the server what token it holds for App.UserData.ID and compare it with the registration id. This needs a small per-user lookup on GameServerManager, which the test server probably doesn't expose yet. A missing or null token then fails the equality check. To still catch failures that were only logged before, I'll assert that EngineHost.Exceptions is empty. I'm dropping the explicit NewProgram and BootToMainMenu calls, which assumes the class's shared setup already boots to the main menu. I still need to confirm that, or the assertion runs against an unbooted app.